Two Excel exports build their header rows by hand, and the top-level group headers no longer line up with the columns under them. In one export the "订单信息" (order information) group spans too few columns. In the other, the "总计" (total) group does. The merged cells stop short, so the later order or total columns sit under no parent heading. Both group headers should span every column that now belongs to them, so the exported sheets read correctly.

The header for these exports is assembled as layered lists of HeadColumns. lis1 is the top row. Given how the sibling entries are built, the field named rowspan on these group entries probably acts as the horizontal span, and colspan as the vertical one. "序号" has colspan 2 and rowspan 1, which looks like one column spanning two rows. "学生信息" has rowspan 4, so it covers four columns. In the first export "订单信息" has rowspan 7. In the second export "总计" has rowspan 6, sitting next to a "名单来源" cell that spans two rows. The second-level list lis2 and the data columns underneath have probably grown by three fields in each export, so the parent cells now cover too few columns.

The fix is to widen those two group entries to match their children: 7 becomes 10 for 订单信息, and 6 becomes 9 for 总计. The field names look swapped, but I am not renaming or swapping them. The export builder elsewhere probably reads them exactly this way, and changing that would ripple into every other header definition. I am keeping this a pure count correction instead of deriving the span from lis2's length. The hand-written style is what the rest of the file uses.

Before I commit the numbers, I still need to check that each lis2 really holds ten and nine entries under these groups. If the counts don't match, the merge will spill into a neighbouring column or fall short again. A test should export each report and assert that the merged top-row range for each group ends exactly at its last child column.